The TV cameras that the TV game camera switches between never turn. Each stays looking north at its rest, even when it is the one being shown, so the vehicle drifts across or out of the frame. The camera on screen should follow the vehicle, and the others should keep their rest.

Today the test for the TV game camera only checks that the chosen camera is the active game camera and that the vehicle is in front of it and within range. The setup in the Start namespace turns on constantLookAt for every TV camera. As the doc comment there says, the look-at still does not turn them, because its setup resets them to a rest that has not yet been taken. The fix belongs in the camera setup: stop forcing constantLookAt, so that only the camera being shown aims at the vehicle. That also means rewriting the doc comment to say the shown camera turns and the rest do not.

In the test I want to pin down the turning itself. At each sampled position I measure the angle between the camera's forward and the direction to the vehicle. Then I run the loop for a second and measure again. The angle has to shrink by more than a degree, which proves the camera is turning rather than only keeping the vehicle inside a wide lens.